The check behind the new-coordinate input does not do what its comments say. Points with no coordinates at all, or with only N (X) filled in, pass as valid full N,E,Z points, and the dimension check reports 3 for them. The input should accept only N,E,Z, N,E without Z, or Z alone, and report 3, 2 or 1 for those cases. Every other mix should be refused and report 0, so that incomplete points cannot be entered as if they were complete.

CheckCoordinate and CheckCoordinateDimension build the same three nested tests over coord.N, coord.E and coord.Z. Each test asks whether a component is null. The comments say which mixes are allowed: N,E,Z, N,E only, and Z only. But an unset component is probably never null. A coordinate built with no value holds the Distance.DataEmpty sentinel instead. If Distance is a value type, or never carries null, then "!= null" is always true and "== null" is always false. So the first branch always fires, the other two never do, and every point counts as a full N,E,Z point. An empty point and an N-only point are both accepted as dimension 3.

The fix that matches the code's intent is to compare each component against Distance.DataEmpty in the very places where it now compares against null. I keep the branch structure and the assignments as they are. This keeps both methods in line with their comments and changes nothing else. I could collapse the branches into a count or a lookup, but that is a larger rewrite and would blur the one-to-one match with the comments. Both methods repeat the same pattern, so both need the same fix. Anything else that tests Distance against null should probably get a look as well.

A test should cover the edge cases: all components empty, N only, N and E, and Z only. CheckCoordinate should give false, false, true, true for these, and CheckCoordinateDimension should give 0, 0, 2, 1. Building the points with DataEmpty for the missing parts means the test checks the real sentinel and not null. Those four inputs catch the old behaviour, because the current code returns true and 3 for every one of them.